When Chunked is set, the extended message header built here marks itself as a chunk request and as chunk number 1. It should be an ordinary first chunk carrying only the chunked flag, so that peers read the data correctly. The same fault exists in the other header builders.

Right now the header keeps the low 9 bits of datasize and, when Chunked is set, ORs in (1 << 10) & 0x7FF, 1 << 11 and 1 << 15. A size of 2 therefore becomes 0x8C02 and not 0x8002. Bit 10 is the request-chunk flag, and the chunk number starts at bit 11, so the header claims to be a request for chunk 1. A header that carries data should have request chunk clear and chunk number 0. I'll drop the two hard-coded ORs and keep only bit 15, and I'll fix the comment to match. One option is to pass the request-chunk flag and chunk number in as parameters, which one comment says the battery builders do. I'll leave that out for now because it would widen every call site.

The same constants are copied across the other extended-header builders, such as the country code, battery capability, status and PPS ones, and the source-cap extended builder. All of them need the same fix. Several of those also never set their success flag, so they return false even when the bytes were appended. That should be fixed in those builders at the same time. Sizes above 511 are still truncated by the 0x1FF mask, and I'm not changing that behaviour. A test should check that a chunked size of 2 gives the bytes 0x02, 0x80 on a little-endian host. It should also check that a non-chunked size of 2 gives 0x02, 0x00.